The crystal mech boss's follow behavior assumes both core launchers always exist. If one or both are unassigned or have been destroyed, the behavior throws a null reference every frame. Movement speed stops updating, the phase timer never advances, and launcher attack phases break. Configurations with a single launcher, and fights where a launcher is lost mid-battle, should keep working. The boss should move at normal speed, count phase time normally, and finish its launcher attack phases even when the relevant launcher is missing, while behaving exactly as today when both launchers are present.

Right now the follow update picks SpeedLauncher or SpeedNormal by reading CoreLauncher1.IsFiring and CoreLauncher2.IsFiring directly. It advances _timer only when neither launcher is firing, so time is frozen during a volley. In the attack step, the Launcher1 and Launcher2 branches check !IsFiring, call BeginLaunch, and increment _attackCount up to _maxAttacks. All of these dereference the launcher fields without a guard. A missing launcher therefore throws inside the per-frame update. Because the speed call comes before the timer increment, the timer never advances and the phase can't end.

I'm making every read null-tolerant. A missing launcher counts as "not firing", so speed falls back to SpeedNormal and the timer keeps running. I considered returning early or skipping the launcher attack type entirely when its launcher is null. That would change phase flow, and it could leave _attackCount short of _maxAttacks, so anything waiting on that count would stall. Instead, when the launcher is null the branch still increments _attackCount, and only the BeginLaunch call is skipped. The phase then completes on its usual count with no volley. One side effect: with no IsFiring gate, those increments happen on consecutive calls rather than once per volley, so the phase runs through its attacks quickly. That seems acceptable for a dead launcher. I'm using plain != null comparisons. If these are Unity objects, the overloaded equality also treats destroyed objects as null, which probably covers the destroyed-mid-fight case; that is worth confirming.

A test should cover several states: both launchers null, only one null, and both present. With both null, the update must not throw, speed must be SpeedNormal, and _timer must increase. With one launcher firing and the other null, speed must be SpeedLauncher and the timer must hold. In a Launcher1 phase with CoreLauncher1 null, _attackCount must reach _maxAttacks without any exception.